Each Host.exe command sets up the shared database store's connection string on its own before doing its work. The commands should rely on one shared setup for the product database instead of repeating it. Then adding a command cannot leave the store unconfigured, and a change to the setup happens in one place.

Today StartImportMails reads the "DRAVABEX" entry from ConfigurationManager.ConnectionStrings and assigns it to DatabaseStore.Instance.ConnectionString. It does this right after the usage check, before it collects the mail files. StartEMail does the same thing, and it also passes the string to its EMailProxy. The base proxy follows the same idea: TsenitDocumentProxy should use the one shared Notifier instead of a notifier a container can swap in. I want each entry point to stop wiring global state, so I am dropping the per-command assignment. I am not adding a helper that every command would still have to remember to call. Once the assignment is gone, the System.Configuration and TransferableObjectSystem usings in the import command have no use and can go as well.

The risk is that ImportMails then reaches the store with no connection string. So I still need to check where the store now gets its configuration, probably once at host startup or inside the store itself. I also need to confirm that it reads the same "DRAVABEX" entry. StartEMail keeps reading the string for its proxy. A test should show that ImportMails with valid files writes to the configured database. It should also pin down that the usage error still returns 2.